Tapping a locked feature button on the main menu (fortune wheel, gold empire, quests) should explain, beside that button, why the feature is locked, and should not open the screen. Today each click handler checks availability itself before opening. So the "locked" decision is repeated across handlers, and it depends on the click handler running for a button that is not available. Availability handling should live with the button. The menu should only react when a locked button is pressed, and its click handlers should just open their screens. Locked buttons must still show their explanation.

Right now `on_fortune_wheel_click`, `on_gold_empire_click` and `on_quests_click` each start by calling `show_if_unavailable` with their button and the manager's `DescriptionUnavailable` text. That helper returns false when `button.IsAvailable` is true. Otherwise it calls `show_widget_unavailable_info` on the button's transform and returns true, and the handler returns early. Every feature handler has to remember this guard. It also assumes an unavailable `UIButton` still fires its normal click, which is the wrong place for that decision.

I'm moving the decision into `UIButton`. It will raise a static `on_unavailable_button_click` event when a locked button is pressed, and it probably won't fire the ordinary click in that case. The menu subscribes in `add_listeners` and unsubscribes in `remove_listeners`, next to the notice listener, so there is no stale subscription once the screen is gone. The listener compares `UIButton.current` to each of the three buttons and shows the matching description. Because the event is static and global, the listener must ignore presses on buttons that belong to other screens, and the equality chain does that with no else branch. I could pass the button as an event argument instead. But `UIButton.current` already identifies the pressed button, and this keeps the event signature simple.

The click handlers shrink to a single `ScreenManager.show` call each. That is only correct if `UIButton` really suppresses the normal click for unavailable buttons, so I still need to check that part of `UIButton`. Tests that drive purchases through `game.click` may behave differently around locked buttons. The profit boost test is moving to a `purchase()` helper, probably for that reason. A test should check three things: pressing a locked menu button shows the unavailable info and does not open its screen, pressing an available one opens the screen, and presses elsewhere leave the menu untouched.